Choosing a custom theme in the builder's settings only records the choice. The "Use a custom theme" switch and the theme name, e.g. Dark or Light, are saved to the builder settings, but the panels look the same as before. Picking a theme and confirming the prompt with Yes should restyle the builder's panels right away. The chosen theme should still be in effect after a restart. Switching the custom theme off should give the panels their own default look again. Without this, the theme setting appears broken to users.

Today UICustomThemeLoader lists the theme files under StreamingAssets/Themes. Through m_ReferenceProvider.BuilderSettings it stores two things: whether a custom theme is used, via SetUseSelectedTheme, and which theme, via ChangeTheme. Nothing ever reads a theme file or touches a UIDocument, so the stored choice has no visible effect. The loader is the natural owner of applying the theme because it already knows the themes folder, the file extension and the current name.

I will add a private ApplyTheme. When UseSelectedTheme is true, it loads a ThemeStyleSheet from the path built from the streaming assets path, THEMES_FOLDER_NAME, GetCurrentThemeName() and THEME_FILE_EXTENSION. Otherwise it uses a serialized m_DefaultTheme, which has to be assigned in the scene so switching off returns the panels to their own theme. ApplyTheme then sets themeStyleSheet on the panelSettings of every UIDocument it finds. I call it from both SetUseSelectedTheme and ChangeTheme, after the settings write, so the read-back reflects the new value. Calling it from SetUseSelectedTheme covers both directions of the switch. I also call it from Start when UseSelectedTheme is true, so a saved theme is in effect after a restart. When the switch is off at startup, the panels keep whatever theme they already have. I prefer setting the panel theme over restyling individual elements because one assignment covers every document.

Several edge cases need care. Documents share PanelSettings assets, so they all change together, which is what I want. Preview-only changes made before the Yes/No prompt go through ChangeTheme with save false. That means the panels would restyle on preview too. I need to check that the popup flow only calls ChangeTheme on Yes, or the "applied only after Yes" expectation breaks. Documents created after Start or after a change will not be restyled. I also need to confirm that ThemeStyleSheet.Load exists and that m_DefaultTheme is wired up in the scene, since both are outside this file.

The player test should run through the whole flow. While the prompt is open and after No, the panels should still show the Dark colours. After Yes they should show the Light colours. On a fresh run they should start as Light, and after switching the custom theme off the first output should carry no theme colours.